The LineFrame fields are named vector3D_0, vector3D_1 and vector3D_2, and nobody can tell which is the point, the direction or the perpendicular without reading the constructor. Some call sites also use a Point member. Callers should read position, direction and perpendicular through clear, consistent names, so that arrow and flow-box drawing code is readable and harder to get wrong.

In ArrowRenderer, the result of GetOffsetPoint and PointAtOffset is a LineFrame. Its parts are unpacked as vector3D_0 for the position, vector3D_1 for the direction, and vector3D_2 for the perpendicular. The local names pos, dir and perp show the meaning. The frame itself does not. Segment2's offset code builds a new frame as point plus perpendicular times offset, keeps the same direction, and depends on that ordering being right. PedestrianCrossingView reads the same kind of value through .Point, so the frame already has two names for one concept.

I'll give LineFrame three properties: Position, DirectionVector and PerpendicularVector. Every reader will use them, .Point included, so there is one vocabulary. I'm renaming rather than adding more aliases, because aliases would leave the confusion in place. Because this is purely a rename, behaviour must not change. The flow-box layout, the flow-info box Draw, TrafficstreamDiagramItem, the traffic-node shadow and the pedestrian crossing arrows all need updating in the same pass. I still need to search the whole project for any remaining old field names. A test should pin down that LineFrame's constructor arguments map to Position, DirectionVector and PerpendicularVector in that order.